Calibrating an actuator cannot be exercised end to end today. The position cell in the node status table is never enabled for actuator nodes, so calibration cannot be started. The calibration chain stops after its calibrate-type writes instead of going on to its next step. The job 24 test only writes an arbitrary calibration type to Node1, drives it once and reads a position, which proves nothing about real calibration. The sample chair's Lift actuator should be calibratable against the simulated master, and a test should follow the same sequence a real calibration sends.

The job 24 test, AnActuatorIsDrivenAndItsPositionRead, writes calibrate type 1 to SystemId.Node1, drives it with arguments 1 and 2, and accepts any position reply. It is not tied to a node in Sample.icscfg. Nothing checks that the node is a type the calibration accepts, or that the drive reaches an end stop. On the application side, the status table enables column 6 for some node types, but not for the actuator types. After its four calibrate-type writes, the chain calls Calibration_HandleHasHallSensor directly, so the step that resolves parameter ids never runs.

I want the test to follow the real path. It takes the Lift node from the sample configuration, WheelchairDefinition.Functions[2].GetNode(1). It checks that this node is a LINEAR_ACTUATOR and that its calibration type is MeasuredLengthAtCalibrationIsCalibrationPoint. That makes the test fail loudly if the sample or the node type list changes and the node is no longer one the calibration takes. The test then repeats the chain's calls at system id 2: the four calibrate-type writes 0x10, 0x20, 0x40 and 0x80, then an inward drive at speed -100 with a ReadPosition after each step, stopping once error bit 4 reports the end stop. At the end it asserts the bit is set, the position is 0, and the closing WriteCalibrateType of 1 is accepted. I cap the loop at five steps so a simulator that never reports the end stop fails the test rather than hanging it.

I could have kept hard-coded values against Node1. However, that would keep testing a node the real chain never calibrates. Reading the node from the sample file ties the test to the configuration the application actually loads. On the application side I am moving the parameter-id resolution into a small context object that the chain creates with the node, type id, form and system id, and then starts. I prefer that to adding more closures in MainForm.6.cs. The context marks column 6 yellow and calls Calibration_Failed on the first invalid parameter id, before anything is written to the chair. The status table also has to enable column 6 for ACTUATOR, LINEAR_ACTUATOR, LINEAR_ACTUATOR_LEFT and LINEAR_ACTUATOR_RIGHT, because that cell is how calibration is started.

Because a node now probably answers at system id 2 in the simulator, the "absent node" probes have to move. In the verify test, ReadSerialNumber must now use id 3, and the node-info and node-type loop must start at 3 instead of 2. In the other test, the one that reads firmware revisions, the same probe and its comment also have to change from 2 to 3. Otherwise both tests would start reporting a responding node where they expect none.

The simulator side still needs a look. It has to place the Lift node at id 2, accept those four type bytes, and report error bit 4 with position 0 within five inward drives. The test pins down exactly that behaviour.